The boss spawn code stores the spawned boss in a local named `poolBossInstance`, which is confusing to read. It sits alongside similarly awkward names like `grWeapon` and comments that point at hard-coded line numbers. It should read plainly without changing what the mission does.

When the mission starts, this code spawns the boss through `PoolBoss.SpawnInPool` at a random enemy spawn point. It then takes the `AssassinationObjective` component from the returned transform and calls `Register`. The local `poolBossInstance` mixes in where the object came from, but what matters to the reader is that it is the boss instance. Renaming it to `bossInstance` makes the next line read naturally. Behaviour stays the same: the spawn arguments, the `GetComponent` call, the `Register` call and the existing comment warning that the prefab must carry `AssassinationObjective` are all untouched.

This is part of a wider readability pass. Elsewhere, `grWeapon` becomes `groundWeapon` and comments that cite line numbers now describe the code they point to, since those numbers drift as the file changes. The rename only touches a local, so there is nothing else to update here. No new test is needed beyond the boss still spawning and registering its objective.